The interop wrappers around QP5Module.QP5Proc16 are full of casts that add nothing, such as pointer-to-void* casts and re-casting values that already have the right type. They make the native calls harder to read and review. I'd like them cleaned up across the wrappers, with no change in behaviour.

In the piece enumerator, the non-generic IEnumerable.GetEnumerator wraps GetEnumeratorBase() in an IEnumerator cast. MoveNext-style code passes m_parentChunk.Handle and m_currentPiece.m_handle to QP5Proc16 as explicit (void*) casts. The handles are already typed pointers, and C# converts any pointer type to void* implicitly, so those casts are noise. The IEnumerator cast is probably redundant too, but I still need to check that GetEnumeratorBase's declared return type is IEnumerator or something derived from it. Otherwise dropping the cast won't compile.

The risk is overload resolution. If QP5Proc16 has more than one overload for the second argument, say int and void*, then removing a cast could make the call bind to a different overload. I need to look at QP5Module's declarations before stripping casts in the chunk, chunk list and shell wrappers too. The result casts on QP5Proc16's return, such as the one to QP5S_PIECE*, stay. A test should walk a chunk's pieces and confirm the first-piece and next-piece calls still give the same sequence, ending when a null handle comes back.